Special creatures such as the Evmevan crab can be bought in the shop, but nothing ever appears in play once the player owns one. Tapping also only ever makes the first player crab, even when the player has unlocked more kinds. I want each owned special creature to spawn on its own interval, starting as soon as it is bought and continuing after a prestige reset, since it is a permanent purchase. A tap should make one of every unlocked player creature, side by side, still honouring the extra-player-creature bonus.

Right now CreatureSpawnManager does two kinds of spawning. A tap goes to SpawnPlayerCreatures, which always spawns PlayerCreatureSystem.Instance.CreatureSlots[0], plus one more per point of ExtraPlayerCreature, each offset by extraCreatureSpacing. Queens spawn from SpawnAutoCreatures, which waits slot.SpawnInterval and then spawns one creature plus one per point of ExtraAutoCreature. StartSpawning starts that loop for each unlocked AutoCreatureSlot. PrestigeReset calls StopAllCoroutines and kills every active creature. Special creatures are not involved at all, so an owned Evmevan crab never enters the world.

I don't want a second, nearly identical coroutine for special creatures. Instead I will make the interval loop general: SpawnOnInterval takes a CreatureSlot, an interval and an isQueen flag. Queens pass SpawnInterval and keep their ExtraAutoCreature extras. Special creatures pass FinalSpawnInterval and spawn exactly one each time. That stat is described as extra auto creatures for queens, and I don't want it to multiply a shop purchase. SpecialCreatureSystem now exposes CreatureSlots as a dictionary and runs CalculateCreatureStats on each slot, so I can read the computed interval directly.

There are two ways a special creature starts spawning. StartSpawning loops over the special slots and starts the ones already unlocked. For a purchase during play, init subscribes to each slot's OnUnlocked and starts the loop then. That subscription depends on SpecialCreatureSystem's init having already filled CreatureSlots, so the singleton init order needs a look. The timing of OnUnlocked also matters. If loading a save fires it before StartSpawning runs, the same slot would get two loops and spawn twice as often. I need to check when Load unlocks slots, or guard against a second coroutine per slot.

PrestigeReset stops every coroutine, which would silence the special creatures too. So I will call StartSpawning right after StopAllCoroutines. That also restarts any queen slot that is still unlocked at that moment. Whether the queens are relocked before this runs depends on how the reset is sequenced in AutoCreatureSystem and the caller, and I still need to check that. The summary comment should say the special creatures keep spawning.

For taps, SpawnPlayerCreatures will go through every unlocked player slot using FindAll on the slot list. For each slot it spawns one creature plus ExtraPlayerCreature extras. The horizontal offset comes from a single counter that runs across all slots, so creatures from different slots line up in one row instead of stacking at the same spot. If no slot is unlocked, a tap spawns nothing. That is probably fine, because the first crab should always be unlocked, but it is worth confirming. I will also update the class summary.

Tests should cover these cases:
- With N unlocked player slots and ExtraPlayerCreature E, one tap makes N×(E+1) creatures at successive multiples of extraCreatureSpacing.
- An unlocked special slot spawns one creature per FinalSpawnInterval, whatever ExtraAutoCreature is set to.
- Unlocking a special slot mid-run starts its spawning, and loading a save with it already unlocked does not start it twice.
- After PrestigeReset, special creatures keep spawning while the old creatures are gone.
- Queens still get their extras.